In this engine file, tracking calls go through a one-off alias, `Buzz`, for `TrackingHelper`. The name hides what is being called, and `SimpleShareWPF.Helpers` is already imported. Tracking should be called by its real class name, with the redundant alias gone and the tracked events left exactly as they are.

The file declares `using Buzz = SimpleShareWPF.Helpers.TrackingHelper;` next to other aliases such as `Config`, `Util` and `Const`. It also has a plain `using SimpleShareWPF.Helpers;`, so `TrackingHelper` already resolves without the alias. In the implicit-login branch, the success event is sent through `Buzz.TrackEvent` with `Const.LOGIN`, `Const.LOGIN`, the `Const.SUCCESS + "---" + Const.AUTOMATICALLY` label, `null` and `false`. "Buzz" tells a reader nothing, while the other aliases at least hint at what they stand for. Since the namespace import already exists, calling `TrackingHelper.TrackEvent` directly is simpler than renaming the alias to something clearer.

I am keeping the arguments exactly as they are, so the event sent does not change. Once the alias is removed, any other `Buzz.` use elsewhere in the file would stop compiling, so I need to search the whole file and update each one. A successful build confirms the cleanup. If a test covers implicit login, it should still see the same category, action and label sent.